The receive path in this form is hard to read and search. The frame parser carries a misspelled name, "Prase" where "Parse" is meant. The delegate type used for the timed receive has a meaningless name with a parameter called "a". The worker method is named after UART even though it simply reads from the reader. The local delegate variable has an unclear name, and an extra temporary exists only to hold the return value. I want these names to say what they do and to match the other forms in the project, with no change in behaviour.

The send-and-wait routine builds a delegate of type del around ReceiveDataFromUART and starts it with BeginInvoke(overtime). It then spins on IsCompleted and hands the EndInvoke result back through a local Int32 ret. ReceiveDataFromUART pulls single bytes with GetOneByteRxData and passes each to PraseMFrameData. It returns 1 once bGetDataComplete and bCheckRet are both set, or 0 after the timeout. Nothing here is broken. The trouble is naming. "Prase" is a typo, and "del(int a)" says nothing about the timeout it takes. The UART suffix also doesn't match the reader-oriented naming used elsewhere.

I'm renaming in place rather than restructuring. The busy-wait around BeginInvoke looks like an obvious thing to replace with a direct call or a proper wait. That changes threading behaviour, though, and doesn't belong in a rename. The comment already notes that the call is synchronous in effect, and that stays. The renames are PraseMFrameData to ParseMFrameData, ReceiveDataFromUART to ReceiveDataFromReader, and the local delegate to ReceiveDataDelgt. That matches the name another form already uses for the same local. I also return EndInvoke directly and drop ret. The summary comment on g_Revbuf refers to the parser by name, so it gets the corrected spelling too.

The del type is declared in two other forms, and this file probably depends on one of them. Both declarations change in step to ReceiveDataHandler(int overtime). The other form that calls PraseMFrameData and constructs a del also has to be updated, or the build breaks. I'll search the project for any remaining del, PraseMFrameData or ReceiveDataFromUART references. No new test is needed beyond a clean build. An existing command exchange should still return 1 on a good reply and 0 on timeout.